When the chat closes or refreshes its login messages, the code reads the player's guild number even when the player has no guild info. If p_guild_info is null this throws. It should skip the guild-log request in that case, the way the guild tab already does.

In this block of fcUIG_Chat, after `_chat_ui[0].DeleteMSG(fcE_CHAT_SUB_TYPE.Login)`, the code reads `fcPlayerInfo.Instance.p_guild_info._guild_no` with no check. If the guild number is greater than zero, it asks `m_WebHandler_Board.GetGuildLog` for the log. The comment above it even says this assumes p_guild_info is not null, while the guild tab checks for null first. A player who is not in a guild, or whose guild info has not loaded yet, probably has a null p_guild_info, so this path would throw a null reference.

The smallest fix is to put a null check ahead of the `_guild_no > 0` test in the same condition. Short-circuit evaluation then skips the request when there is no guild info, and behaviour stays the same when there is. I'll rewrite the comment to match. A test should cover a null p_guild_info and confirm DeleteMSG still runs without throwing and GetGuildLog is not called. It should also check that a positive _guild_no still triggers the request.